The cutoff date for privilege-card savings in the edit-client lookup is computed twice, once for local-branch customers and again for customers of another franchise store. Each place has its own copy of the rule: the expiry day, or one year after activation when there is no expiry, capped at today. The two copies can drift apart, and the franchise path is documented only by a pointer to the local branch. I want the rule to live in one place with its explanation beside it. The savings figures must stay exactly as they are now.

In GetEditClienteByCodigo, the local card branch builds a nullable DateMaxForEconomy. It takes CardExpirationDate.Value.Date when there is an expiry and CardStartDate.AddYears(1) otherwise. It caps the result at DateTime.Now.Date and passes DateMaxForEconomy.Value to CardBL.GetPrivilegeCardEconomy together with cVM.Codigo. The franchise branch repeats those same three statements almost word for word and passes (int)codigoCliente instead. The only real explanation of the rule is in comments in the first branch. The second branch just says it uses "the same period", which is the kind of duplication that goes stale after a change to one copy.

I plan to pull the calculation into a private static helper next to the existing helpers. It takes the EditClientVM, because both call sites already fill CardExpirationDate and CardStartDate on cVM before they compute the date. The explanatory comments move into the helper's summary. I considered passing the two dates as separate arguments, but both callers have the view model at hand, and the rule is about the card data on that model, so passing cVM keeps the calls short. The customer code argument stays at each call site because it differs: cVM.Codigo in one branch, the cast of codigoCliente in the other.

The nullable DateTime? serves no purpose. Both arms of the conditional always produce a value, so the helper can return a plain DateTime, and the .Value at the call sites goes away. Lifted comparison against DateTime.Now.Date on a value that is never null behaves the same, so the result does not change. Time of day stays as it is: the expiry date is truncated with .Date, while CardStartDate.AddYears(1) keeps whatever time the activation carries. I keep that asymmetry. It is not my concern here, and changing it could move savings totals. Nothing outside this class should need changes, since the helper is private to it.

A test should cover three cases. With no expiry and an activation more than a year ago, the result is activation plus one year. With an expiry in the past, the result is that expiry's date part. With an expiry or an activation-plus-one-year in the future, the result is today's date. Both branches should still report the same CardEconomie values as before for the same customers.